The enquiry data-layer tests still exercise calls that are being retired from the marketing side: cancelling and reopening an enquiry, follow-up modes, the source-of-info list, the project and contact-category lookups, the enquiry allocation rules, several telephony helpers (storing a raw call, CDR lookups, physical/virtual number checks, click-to-call and masking flags), downloading a call recording, and the audit trail. These tests should cover only the enquiry calls that remain. The suite should compile and pass once those calls are gone, without losing coverage of anything still in use.

The enquiry tests are grouped by area. A tagging test ends by cancelling and reopening enquiry 105. A large table-driven test maps stored-procedure names to lambdas and feeds them through Db.AnswersEach, with one dictionary for DataTable results and one for DataSet results. A follow-up test also covers allocation-rule values, the rule list and the allocation-rule lookup. A telephony test builds an eleven-column call table for SaveKnowlarity_Temp and lists many number and status lookups. One test starts an HttpListener on a random port to serve a fake recording for SaveKnowlarity_Temp_CDR. Another checks AuditTrail_Insert.

The calls being retired will stop compiling once they leave the data layer, so every reference to them has to go from this file. I am removing whole entries rather than stubbing them. A test for a call that no longer exists has nothing to check, and keeping the procedure name in the AnswersEach dictionaries would only leave a dead answer behind. The sales and event test files need the same pruning: the dashboard procedures other than SP_MarketingSummary, the campaign save, list and analysis calls, and the older CRM browse and follow-up saves.

In the dictionaries, I am dropping single pairs from lines that hold two entries: GetFollowupMode, GetSourceofInfoList and GetProjects, and the line holding GetCategories alone. Their neighbours stay: GetLatestFollowup, GetUpdatedData and GetCategory. In the telephony list, GetKnowlarityTemp, GetPhysicalNumberWithVirtualByEmpID and GetPhysicalNumberByVirtualNumber remain. The others go: the CDR lookup, the contact-number enquiry lookup, the employee physical-number lookup, the date-validity check, click-to-call, masking and the virtual-by-physical lookup. I have to keep the closing braces balanced so each dictionary initializer still ends correctly.

The follow-up test no longer touches allocation rules, so its name should describe what it now reads: the downline follow-ups and the MIS dashboard. The telephony test keeps two things. One is the guard that SaveKnowlarity_Temp returns 0 for an empty DataTable. The other is SynchronizeCallData_API. The populated-table case goes, which also drops the "@call_type" assertion on SP_Knowlarity_Temp_Insert. That is a real loss of coverage if SaveKnowlarity_Temp itself stays. I am making that trade because the insert of a raw call is part of what is being retired. It still needs a look that the empty-table path is the only branch callers rely on.

The recording-download test is the only user of HttpListener, so the System.Net import can go with it. The CallRecord helper must stay, because the missed-call CDR test still builds its input with it. That test keeps SaveKnowlarity_Temp_CDR covered for an unanswered incoming call: "Call Missed" in "@type" and an empty "@Recording_url". Whether Path, Directory and File are used anywhere else in the file is worth checking, but they come through the default imports, so nothing else needs removing.

What the remaining tests should pin down is unchanged. Each surviving procedure still gets its answer and its filtering checked through AnswersEach. The MIS dashboard still returns 12 enquiries for employee 7. GetMissedCallList still returns the caller. The missed-call CDR path still sets its type and leaves the recording URL empty. After the pruning, the whole suite should build against the reduced data layer with no lingering references. A build failure would be the first sign that a reference was missed here or in the sales, event or media-transaction tests.